The gateway configuration tool can freeze when a gateway service restarts while its info view is open: the background state monitor and the UI thread appear to wait on each other, so the window stops responding. A view that is being closed can also be reloaded straight away. Separately, a failed login can throw a null reference instead of reporting a failure, and the busy animation keeps spinning after certain operations finish normally. The tool should stay responsive through gateway restarts, should not reopen closed views, should report login problems cleanly, and should stop the animation.

When the state monitor sees that the service has restarted, it calls `_dispatcher.Invoke` to ask `ScadaWorkbenchManager.HasView` whether the gateway info view is open. It then clears `IsAuthorize`, removes the token for `Channel.SessionId`, and raises `RefreshView` directly on the worker. `CloseIfViewOpen` also uses a blocking `_dispatcher.Invoke`. The worker may hold a lock at that point. If the UI thread is waiting for that same lock, the synchronous invoke never returns and the application hangs. My fix is to make these worker-side calls queue onto the dispatcher with `BeginInvoke` so the worker never waits on the UI.

`CloseIfViewOpen` needs different handling depending on the caller. From the UI thread, for example during `Dispose`, the view must close right away, before the channel is disposed after it. So I check `CheckAccess` and run the close inline when it returns true, and queue it with `BeginInvoke` otherwise. I also queue `RefreshView` with `BeginInvoke` instead of raising it on the worker. Because the dispatcher runs queued items in order, the refresh runs after any close queued earlier, so a view that was just closed is not reloaded. Running the refresh inline on the worker would lose that ordering.

One consequence needs checking. `viewIsExisted` is now assigned inside a queued action, so code later in the same method that reads it would probably see `false`. I need to find every reader of that flag and make sure none depends on the old synchronous value.

The other fixes are small. In the login path, `invokeResult` can be null when the warning is logged, so I use a null-conditional access there. On the failure branch I return a failed result with a message instead of null, so callers always get an object back. In the method around `ScadaWorkbenchManager.ShowMessage(result.ErrorMsg)`, I call `StopAnimation` before the normal return. I still need to check whether the catch path already stops the animation. Tests should cover four things: a simulated restart, with the worker holding the lock, must not block; `RefreshView` must fire after the close, on the UI thread; `CloseIfViewOpen` called from the UI thread must close the view before returning; and a null login result must produce a failed result rather than an exception.